The 3-2-1 countdown stays on screen after it reaches zero, and a countdown that is hidden midway keeps ticking and can still fire its finish callback. It should disappear when done and stop when hidden. The tests should check this, including resuming after Continue.

Right now CountDownTick decrements count and, while it is above zero, writes the number to LableRef and re-invokes itself after 1f. At zero it calls CountDownFinishedDelegate, but nothing hides the countdown object. The test only asserts that isGamePaused is false after "wait 3.2", so the overlay left on screen goes unnoticed. A pending Invoke also runs even if the object has been hidden, for example by pause or restart. That can unpause or resume play at the wrong moment. I want the script to own this itself. It will return early from CountDownTick when gameObject is inactive, and at zero it will call NGUITools.SetActive(gameObject, false). Doing this in every caller's delegate instead would be easy to forget. Hiding before invoking the delegate probably lets a callback re-show the countdown if it needs to.

In the tests, after the new-game countdown, Play.Active("CountDown") must be false. The continue flow probably goes through a countdown too, so after ContinueClicked I wait 3.1 before asserting the HUD menu state. I also check that GameManager's currentState is "playingGame", which confirms the finish callback actually resumed play.